The type behind fok and fqn, used for the visibility/enabled round-trip in the visu element classes, exposes only opaque member names such as ek, alb and cs. Call sites cannot be read or maintained. The members should carry descriptive names, with behaviour unchanged.

In the datetime element, when fok is not the null object, fpn is assigned to fok.ek and fok.alb is called. fpn then gets back a deep copy of fok.ek, and IsEnabled is set from !fpn.ue. The comment already explains that the deep copy keeps later changes to fok.ek from reaching fpn. The logic is fine. The trouble is that ek and alb say nothing about their roles. The type is being renamed to DualElement, with Target, Commit and GetChecksum for the members used here. So I update this call site to use Target and Commit. The null check and the deep copy stay exactly as they are.

The same pattern appears in the fqn call site, which also calls cs for the checksum. The native-control setters (Source, IsEnabled, IsFocused, ChangeMask), the field declarations and the constructors change along with it. Any place I miss will fail to compile, so the build catches it. A test should check that IsEnabled still follows !fpn.ue after Commit, and that changing Target afterwards leaves fpn untouched.